Several local variable and parameter names across the image-drawing code are misleading or inconsistently cased. One counts bytes but is called a pixel count. One uses a "d" prefix for ints. One flag is cased "UpDate". Rename them so the names match what they hold, with no change in behaviour.

In this file, the redraw path creates the transient image lazily. It sets a local flag when m_TransientImage is first constructed and passes that flag to UpdateImage, so the first draw adds the transient rather than modifying it. The flag is spelled bIsFirstUpDate. The capital D inside "Update" doesn't match the method it feeds or the surrounding comments, so I'm renaming it to bIsFirstUpdate at its declaration, at the assignment inside the null check, and at the UpdateImage argument. All three uses are inside this one method, so nothing outside changes, and the logic stays the same: the flag still starts false and flips only when the object is newly created.

The same clean-up touches related files. In one, the buffer size is width times height times bytesPerPixel, which is bytes, so nPixels becomes nBytes. In the other, InsertRasterImage takes ints, but they are named dWidth and dHeight, and they become iWidth and iHeight, including inside the explanatory comment. These are pure renames. A build plus the existing draw behaviour is the check, and there's no new test to pin down.